The call that opens the Sage 300 database link casts each enum argument to int twice. The extra cast does nothing but makes the line look suspicious and harder to read. The cast should be tidied to a single conversion, with the values passed to OpenDBLink unchanged.

When the session opens, the code calls OpenDBLink through AccpacAssemblyLoader.ExecuteFunction. It passes AccpacDBLinkType.accAppLink and AccpacDBLinkFlags.eReadOnly, each written as (int)(int). The inner cast already turns the enum into an int, so the outer one converts int to int and has no effect. The result is still an int boxed into the object array, so the method gets the same values either way. I keep one cast and not none, because the call goes through reflection with an object array. Passing the bare enums would box them as enum types instead of int. That could change how the late-bound call matches its arguments, so a single explicit cast is the right form.

Nothing else needs to change for this. A test of the connect path should check that OpenDBLink still gets the integer values of accAppLink and eReadOnly, and that _dbLink is set the same way as before.